The transform test suite has no coverage for a group of deformation components. These are twisted box creation (from eight corners, from a surface, from two surfaces), Box Morph, Control Point Deform on curves, surfaces and meshes, Mirror Surface and its obsolete variant, Morph To Surface Space, Splop, Sporph, and the matrix display component. Their results, their Chinese error messages and state that must survive a copy, such as the display digits, can all regress with nothing noticing. I want tests that pin down their outputs, their error reporting and the copy behaviour, so later refactors of these components stay safe.

The test class already drives components through a script-style harness. Run creates a component with named inputs, and HostRun.Do executes commands such as place, set, wire, menu, copy and draw. Results are read back through Out, Messages and Log. Existing tests check things like TransformMatrix digits surviving a copy. The deformation family has no tests yet, so I am adding facts that exercise each component through the same harness and not through a new mechanism.

One gap in the harness is that some components need a geometry type that plain text input probably cannot express directly. Control Point Deform on a surface is one case, and a mesh converted from a brep is another. For these I want a floating parameter on the canvas that I can set and wire. A small static helper, Floating, registers the parameter under an id in Host.Objects and adds it to the document. Then it runs the remaining lines. This keeps each test short and reuses the existing wiring commands, so I don't have to build Grasshopper objects by hand.

For the twisted box I check four things. Morphing the centre point of a unit reference box into a box with one raised corner gives about {1,1,1.25}. Drawing the twisted box parameter produces 12 "draw: line " log entries, one per edge. A flat reference box raises the "无法从退化的方盒进行变形" error. The surface-based and two-surface constructors format their corners as expected. For Control Point Deform I cover one curve whose endpoint moves. I also cover a surface whose corner at (4,2) lifts to Z=1, and a mesh whose highest vertex reaches Z=2. The error cases are a multi-face brep, mismatched point and motion counts, and a plain point, which is unsupported. Each of these checks for its exact message text.

For mirroring, I want a point above the surface to reflect to its negative Z. I also want a point outside the domain to behave differently depending on the F flag. With F at its default the result is {5,1,-1}, and with F=false it is {3,1,-1}, which suggests the point is folded back into the domain. The obsolete variant should still give the same mirror, plus a second output of 6. Morph To Surface Space maps the box centre to {2,1,0.5}, and a zero-width U domain must report its error. Splop gets checked twice, first without rotation and then after switching the angle unit to degrees and setting 90°. After that it is copied, and the copy must keep six inputs. That confirms the parameter layout survives duplication. Sporph maps a point between two surfaces that differ in size and height.

I use Near for point outputs so small floating-point noise doesn't make them fragile. Exact string asserts I keep for formatted boxes and lines, where the formatting itself is part of what is checked.

Finally, the matrix display test mirrors the existing TransformMatrix check. I build a 2×2 matrix from 1|2|3|4, set 5 digits through the "5 小数位" menu, copy the display, and assert that the copy's Digits is 5. I also assert that CurrentMatrix[1,0] is 3, which pins down row-major filling. Some of these components and members may need small adjustments to be reachable from tests, such as the Digits and CurrentMatrix accessors, the Splop menu handling and the copy behaviour. That still needs a look in the other files.